When a position lies outside every sector on this server, GetNearestSectorOnThisServer ranks sectors by distance minus Radius. That treats the radius as metres, but sector radii are stored in kilometres. Large nearby sectors can lose to small far ones, so the wrong sector gets picked.

GetNearestSectorOnThisServer returns the only candidate straight away when there is just one. Otherwise it picks the sector with the smallest float of Vector3D.Distance(Pos, centre) minus i.Radius. The distance is in metres, but the test comment says radii "count in km here too". That suggests other code already scales Radius by 1000, which I still want to check. Because the radius is taken as metres, the edge term barely matters. At 60 km out, a 5 km sector at the origin beats a 250 km sector centred 300 km away, even though the larger sector's edge is closer. The fix is to subtract Radius * 1000 and update the summary comment to match. I am not changing the single-candidate shortcut or the float cast.

The test sets up sector B with radius 5 at 0 and sector C with radius 250 at 300000 on server 10. It checks that position (60000,0,0) now resolves to C. Scaled, C's edge is at 50000 m, which gives a score of -10000 against B's 55000. The existing assertion for B at 1e6 should still pass, but that depends on how the earlier setup defines its sectors, so I want to confirm it.